The WLAN interop code has confusing names and clutter. The out parameter of WlanOpenHandle is misspelled "phClientHandel", and a client-version value is stored in a variable called "clientHandle". The loop that copies interface entries also has a redundant temporary. I want the names corrected and the loop tidied, with no change in behaviour, so the code is easier to read and maintain.

The interface-list loop declares a WLAN_INTERFACE_INFO local, initialises it with new, overwrites it at once with the result of Marshal.PtrToStructure, and then copies it into info[i]. The default construction is dead work, so I can assign the PtrToStructure result straight into info[i]. The pointer arithmetic stays as it is: base plus offset plus i times Marshal.SizeOf. The WlanOpenHandle declaration names its last out parameter phClientHandel. I'll rename it phClientHandle, matching the "Handle" spelling in WlanCloseHandle's hClientHandle parameter. Parameter names on a P/Invoke signature don't affect marshalling, so nothing changes at runtime. The only risk is a caller that passes the argument by name, and the callers need a look to confirm none do.

Callers in the other file use the same misspelling for their local handle. They also call the version value clientHandle, which is misleading because it is the client version passed to WlanOpenHandle. I'll rename those to phClientHandle and clientVersion, and rename IpNetList to lpNetList. The existing tests should still pass unchanged. A useful check is that enumeration returns the same interfaces and networks as before.